Several generated payroll classes in the DevExpress.ExpressApp.DC.GeneratedClasses namespace still declare the old ZalroTor.Module.Utils.DrareLixDependent marker interface. These include MonthlyAdjustment, ManualAttendance, LCPermission, SalaryProcess, DailyShiftChange, PFSetting and StaffSalary. They should implement ZalroTor.Module.Utils.ISchoolDependent instead. Code that finds or filters records by their school dependency can then pick up these payroll records.

Right now MonthlyAdjustment implements its persistent interface IMonthlyAdjustment and the XPO plumbing interfaces. It also carries three markers: ZalroTor.Module.Utils.DrareLixDependent, IAcademicYearDependent and IRestrictForUserDependent. DrareLixDependent is an unclear name. The sibling payroll classes use the same marker, and they also need ISchoolDependent in that slot. As long as these classes only carry the old marker, anything keyed on ISchoolDependent probably skips them. That could be per-school filtering, or defaulting the school on new objects.

My fix is to swap that one entry in each base list. I keep its position and leave every other interface as it is: IAcademicYearDependent and IRestrictForUserDependent stay wherever they already appear. PFSetting has no academic-year marker and StaffSalary has no user-restriction marker, and I leave both gaps alone. Adding ISchoolDependent next to the old marker would leave two competing markers, so I replace it instead.

I still need to check a few things. ISchoolDependent might declare members that DrareLixDependent does not, or the other way round. The fields and properties further down these classes, which I have not checked, must satisfy it. Other references to DrareLixDependent in controllers, security filters or the module setup, and other generated classes not yet reviewed, probably need the same update. A test should assert that each of these types is assignable to ISchoolDependent. It should also check that school-based filtering returns their records.